The order and refund tests in the Connect test collection each write the same list of system settings before they create their cinema, and the shared fixture writes a few more on its own. The settings that the start and an order read should be set up once, in one place, so the test classes stop carrying duplicate copies that can drift apart.

Today RefundTests and OrderTests each hold an identical SystemSettings array of name/value pairs. Their CompletedBooking and Cinema helpers loop over it and call ConnectFixture.SetSystemSetting before inserting the cinema row. Separately, the ConnectFixture constructor sets DisplaySessionsByBusinessDate, DefaultDisplaySessionCutOffMins and LoyaltyViaSalesServer. So the values live in three places. OrderTests' comment also says the services read settings through caches that see new rows only once they have expired. Writing the settings late, inside a test helper, probably risks a cache that has already loaded older values.

I'll move one combined list into ConnectFixture and write it in the constructor, before any test in the collection runs. I'll also add LoyaltyUsesHOCodes = NO there. Keeping per-class arrays that feed a fixture helper would still split the values, so the fixture should own all of them. Then I'll delete both test-class arrays and their loops, and trim the Cinema comment. Because every test class in the "Connect" collection shares the fixture, the tests should pin down that order and refund flows still complete with the settings written only once at startup.